Some code in the OCR layout logic is hard to read. The superscript and subscript position scoring casts every operand to double, which hides what the arithmetic actually does. The closing-parenthesis check uses the opaque names p1 and p2 for two probabilities that mean different things. The integral-sign joining uses cc1 and cc2 for both the top-dot case and the bottom-dot case, even though the pieces play different roles in each. Please make this code say what it means without changing any results, so the next person tuning these thresholds can follow it.

In the position classifier, capDiff and baseDiff are built the same way. The capline or baseline of box b minus that of box a is divided by CharScale, and every operand carries an explicit (double) cast. The comment says these offsets are in character heights, so the thresholds stay scale-independent. The triple casting makes that harder to see, not easier. Casting the first operand is enough: the subtraction is then done in double, and dividing a double by CharScale stays in double as long as CharScale converts implicitly to double. So I keep the leading cast and drop the other two. Division stays floating-point, and the comparisons against .5, 0 and .4 see the same values. I should still confirm that GetCaplineForBox, GetBaselineForBox and CharScale return ordinary numeric types that convert implicitly to double. That is probably true, given the existing casts compile.

In the closing-bracket pruning branch, p1 is the direct probability of ")" following forwardBestStr. p2 is the probability of getting there through an exponent: ")" after "startExp", times "startExp" after forwardBestStr. The test removes the candidate when the larger of the two is below .01. I rename them directProb and viaExponentProb so the Math.Max check reads as "neither route is plausible". The expression and the .01 threshold stay as they are.

The integral-joining block has two checks. In the first, boxList[0] must be a dot and boxList[1] must have a ratio under 0.25; in the second, the stroke comes first and the dot follows. Both call their boxes cc1 and cc2, so in one place cc1 is a dot and in the other it is the stroke. I name them topDot and stroke in the first check, and stroke and bottomDot in the second. Each distance formula keeps its exact shape, with the same box in each position, and only the names change. The CharScale / 4.0 threshold, the modifier offset and the topDotPresent and botDotPresent flags are untouched. The bottom-dot formula reads somewhat oddly once the names make the roles clear. Whether it measures the intended gap is worth its own look, but I am not changing any geometry here.

I considered going further and pulling the duplicated distance computation into a helper. I also considered extracting the capDiff/baseDiff normalisation into a function. Both would widen the change beyond naming and touch call structure in a file whose behaviour is tuned by thresholds. A pure rename and cast cleanup is easy to check by reading. The local names are scoped to their if blocks, so reusing stroke in both blocks causes no conflict.

Nothing else should need to change. All the renamed identifiers are locals, and no signatures are affected. The only thing to watch is that the new names do not shadow anything in the enclosing method. A quick compile would show that.

For tests, the point is that output is identical. I would want fixtures where the capDiff > .5 and baseDiff >= .4 branches each fire, to show the classification is unchanged. One fixture should have a stray ")" whose direct and via-exponent probabilities straddle .01. I would also use integral images with a top dot, a bottom dot, both, and neither. Comparing the recognised output before and after this cleanup on those inputs pins down that it is behaviour-neutral.